Device app-version checks only compare the first three characters of the version string. That misjudges two-digit components: "2.10.0" looks the same as "2.1.x". It also crashes when the configured latest version is shorter than three characters. Devices should count as current when their major and minor version numbers match the latest version.

Right now IsLatestAppVersion and IsOldAppVersion take Substring(0, 3) of both device.Version and Settings.LatestAppVersion and compare them. That works only while the major and minor components are single digits. Once the minor version reaches 10, "2.10.0" and "2.1.0" share the prefix "2.1" and compare as equal. "2.10.x" devices are then counted as latest against a "2.1" release, and the reverse holds too. The existing comment also warns that Substring throws if LatestAppVersion has fewer than three characters.

I'll split each string on '.', take the first two parts, rejoin them with '.', and compare those. This drops the character-count assumption, and a short LatestAppVersion such as "2" just yields "2" with no exception. I keep the device-side Length >= 3 / < 3 guard, so very short device versions still count as old. The two methods must remain exact negations of each other. Take needs System.Linq in this file, which I should confirm is imported. Tests should check three cases: "2.1.4" vs "2.1.0" as latest, "2.10.0" vs "2.1.0" as old, and a two-character latest version not throwing.